The learned source memory list that this keyer sets up is subscribed without saying what access it needs, so it only gets the list's default behaviour. It should be subscribed for both reading and writing, so that learned source memory entries can be changed from here and not only viewed.

Right now the keyer builds listSourceMemoryLearned with just E_LID.MemoryLearn, its DID and list number 1, so the subscription mode is whatever ListSourceMemory picks when no flags are given. I want this one list to state read-write access. The constructor that takes an E_SubscribeFlags argument probably needs the Devices.ksp namespace to resolve, so I'll add that import to this file as well.

I could change the default in ListSourceMemory instead, but other callers of the three-argument form probably depend on the current behaviour, and changing it would quietly alter their subscriptions. Passing E_SubscribeFlags.ReadWrite here keeps the change to this keyer. Other ListSourceMemory users still need a look to decide whether they also want writes. A test should start the model, build this keyer, and check two things: the learned memory list subscribes with read-write flags, and an edit to a learned entry reaches the frame.